A product today knows only its own rubro and has no link to the service it represents, so the commissions report cannot tell which service a product stands for or file it under other rubros, such as a supplies rubro. Products need to carry both, so commissions can be assigned correctly.

The producto entity today exposes a single Rubro plus MarKa, stock limits and listaPrecioId. There is no way to say that a product belongs to more than one rubro, and no way to reach the service it corresponds to. The commissions report is gaining a getServicioRubro lookup by service id and a supplies-rubro adjustment, so it needs an integer producto_servicio_id and a list of extra rubros. The extra rubros live in a producto_rubro join table rather than a new column, because one product can have many of them.

I load lstRubro lazily, like the other relations here, with Consultar against the session connection, a join on producto_rubro filtered by ProductoId and ordered by r.id. The result is cached in _lstRubro. It is an empty list when the product has no entries, and a setter allows overriding it. A product with service id 0 matches no service, and getServicioRubro handles that by returning a new servicio. The producto table probably also needs the producto_servicio_id column, and the producto_rubro table has to exist; both need a check. A test should pin down that lstRubro returns exactly the joined rubros in id order, excluding unrelated ones.